When I export the module list and then the levels into the same workbook, both sheets are named after the project, so Excel refuses the file or the second sheet clashes. The level sheet's values also don't sit under their headings. I want a valid workbook with distinctly named sheets and every value under its own column.

Right now `CreateWorksheet` hands the name straight to `_book.Worksheets.Add`. Both exports name their sheet after `root.Name`, so a modules export followed by a levels export asks for two sheets called "P". `ExportLevels` also passes a long project name through uncut, unlike `ExportModuleListView`. Excel takes neither a name over 31 characters nor two sheets with the same name in any case. Patching each caller would not catch the duplicates, because that check needs to know every name already in the book. So I'll do it once in `CreateWorksheet`. It cuts the name to 30 characters and keeps a lower-cased list of names already used. For a repeat it adds " (2)", " (3)" and so on, shortening the base so the suffix still fits in 30.

The level row writer skips only `LevelName`. The headings, though, come from `WriteColumnList`, which probably leaves out the module and file name columns unless `WriteNameColumn` is set. The rows then probably carry extra cells and drift off their headings. I'll skip `ModuleName` and `Filename` under the same condition. The test should export modules, then levels with those columns, and check that the second sheet is "P (2)" with the exact header and row cells.